In the dialog's OK handler, the confirmation prompt's result is compared against a local `isConfirmed` variable that is always true. It reads as if it were state, when it is really a constant. The comparison should say what it checks directly, with behaviour unchanged.

`OkButton_OnClick` declares `var isConfirmed = true;` at the top and never reassigns it. Its only use is the check `dialogResult == isConfirmed` on the nullable result of `dialog.ShowDialog()`. Because the name suggests a flag that changes somewhere, a reader goes looking for the place it gets set, and there is none. Comparing against the literal `true` says the same thing more plainly. It keeps the nullable semantics the existing comment relies on: a null result matches neither branch, and the dialog stays open. I avoid `dialogResult.GetValueOrDefault()` and a bare cast because the first would fold null into false and the second would throw on null.

This is the same cleanup of single-use locals being done elsewhere in the views, so nothing else in this file has to change. A test should pin down the three outcomes: true renames `CurrentSurveillanceGrid` and runs `RewriteSurveillanceGridCommand`, false takes the other branch, and null leaves the dialog open.